The inbox chat room has three problems. When several message batches arrive in the same frame, a later batch with nothing for the open friend cancels a refresh that an earlier batch asked for, so new messages can fail to appear. "Play with me" on a friend's room can throw an exception when the room exists only in the list the lobby is not using; it should report "null room" and stop. Finally, joining a game already in progress marks us as started only locally, so other players never see it.

In OnReceiveIMMessage I build `add` from the batch and then assign `update = add`. The flag is only consumed later, so a second callback in the same frame that has no message for the open friend sets it back to false. The existing comment even describes this. I want `update |= add` so that any matching batch keeps the refresh pending until it is consumed. I will rewrite the comment to describe the new behaviour.

JoinRoomById looks the room up in both NetworkLobby.WebRooms and PhotonNetwork.GetRoomList(), but it only bails out when both lookups are null. The code after that picks one of them based on NetworkLobby.UseWebRooms. So if only the other list has the room, the chosen reference is null and probably gets dereferenced, which is the exception. The guard should test only the list that will actually be used. Requiring both lists to have the room would be too strict, because the unused list may be stale. The test should put a web room named "gone" in WebRooms while Photon does not list it. It should then assert that "null room" is logged and that no exception is logged. For this test I am assuming the Photon path is in use. Because WebRooms is static, the shared test teardown must clear it, or entries will leak between tests.

When we join after the master has already started, the code writes `gameStarted` straight into `PhotonNetwork.player.customProperties`. That only mutates the local hashtable and is never sent to the other players. Calling SetCustomProperties with a Hashtable sends the property to everyone. The same pattern exists in ChatRoom and needs the same fix.